The CSV column mapping dialog fails in several ways. An empty file, including an existing empty file chosen as an export target, breaks the dialog. A blank header cell shifts every later column, so values go into the wrong fields. A row with fewer cells than the header is dropped without notice. Saving the mapping while closing skips the import or export. Pressing Enter in an empty mapping name lists the headers a second time. I want all of these to work: columns stay in place, short rows keep the values they have, and closing both saves and runs the transfer.

When the dialog opens, it reads the first row with csv.GetNextRow() and passes it straight to findxref, and it also stores that row in colrows. An empty file has no first row. The result is probably null, and findxref and later loops over colrows cannot handle that. The change to the test writes an empty out.csv before exporting, which suggests the export path reads an existing target's header in this same way. I will replace a missing row with an empty string array. The dialog then reports that no cross reference was found and leaves manual mapping with no headers, and findxref does not need its own null handling.

The column offset comes from getcsv. It skips any header cell with zero length, so srcview and imhview hold fewer entries than the file has columns. The import loop and the export loop both use those list positions as file column indexes through csourceform.import, so every column after a blank header is read one place too early. I will keep the null check and drop only the length check, so that a blank header becomes an empty list entry and each position again equals the file column. This makes a second fix necessary. The lookup in the xref loading code calls FindItemWithText(colsp[1]) with default arguments, and that does a prefix search. An empty or short name could then match some other header. I will ask for exact matching in that call and in the unmap handler, which already passes false, 0 but still uses prefix search.

Short rows are handled poorly today. In the import, crows[k] throws IndexOutOfRange and the catch drops the whole row. The comment there says so outright. A sparse CSV then loses records without any message. I will guard the indexing with k < crows.Length and leave missing cells empty. The two export loops have the same risk: one indexes colrows with import[j], the other indexes li.SubItems with import[j]. Both get the same bound check. I am choosing bound checks over padding each row, because vals already starts empty and skipping a column gives the same result.

The closing handler has an "else" after the save prompt, so a save during close replaces the transfer instead of coming before it. The comment even says the first close runs the import or export. I will remove the "else" so that saving happens first and the !done block still runs once. The done flag continues to stop a second run.

When Enter is pressed in an empty name box, getcsv runs again on the colrows kept from opening. getcsv only adds items, so the lists end up with duplicates. I will clear localview and imhview first. That also keeps list positions equal to file columns after the reload. It is worth checking whether srcview needs the same clearing. getcsv adds to it as well, and the test probably does not look at it.

A test should cover a file with a blank first header, a full row and a short row. Pressing Enter once should give four local items. After one drag and a name set, closing should save two.xref and still import. The result should be "Ann Lee" and "Bob", with "note" in the mapped column. A separate export into a file that already exists but is empty should succeed.